The complete-data export reports particle diameter and scratch width, as a mean and a standard deviation, but these always come out as 0. The particle and scratch counts are filled in correctly. The diameter and width statistics should reflect the real measurements in the archived reports. They should cover the same particles and scratches that the counts already cover. As things stand, anyone reading the summary row gets wrong size figures for every export.

Today the loop over reports adds to the count sums and the totals only, and it uses only the first raw result of each inspection. The per-report particle and scratch counts come from RawInspectionResult[0], and so do lTotalNumberOfParticles and lTotalNumberOfScratches. dParticleDiameterSum, dParticleDiameterSum2, dScratchWidthSum and dScratchWidthSum2 are declared and later read when the means are computed. Nothing ever adds to them, though, and the comment above them says as much. So the means stay 0, and probably the SDs do too.

The fix is to add to these sums in the same place the totals are updated. I loop over the particles of RawInspectionResult[0] and add DiameterUM and its square, then do the same for each scratch's WidthUM. I could sum over every raw result, since XmlToXLSXComplete writes detail rows for all of them. But then the sums would be divided by totals that only count the first result, and the means would be wrong. Keeping numerator and denominator on the same set matters more. I will also update both comments so they say that diameters and widths follow the first-result rule too.

If a report has no particles or scratches, the loops do nothing. Division by a zero total is still the mean-computing code's concern, and I should check how it handles that. A test should write one report with widths 1 and 3 and diameters 2 and 4. It should then check that the summary row shows diameter mean 3 and SD 1, and width mean 2 and SD 1. That pins down both the sums and the sums of squares.